After one tutorial step finishes, the game switches off gaming, enables input and advances the tutorial, but the showing phase is never closed afterwards, so the tutorial can stall. Separately, loot rolls sometimes drop a coin even when the coin weight is zero. Both should behave correctly.

In the tutorial handler just before BasicMove_Finish, the code calls SetGaming(false), turns on InputListener and calls GameTutorialController.Instance.MoveToNextStep(), then returns. Nothing ends the showing phase that step began. I want to start a coroutine there, WaitAndEndShowing, that waits and then ends the showing. A coroutine rather than a direct call keeps the delay so the next step can appear first. I need to check whether that coroutine already exists or has to be written, and what it waits on.

For loot, r comes from Random.Range(0, _sumWeight), and a coin drops when r >= _lootWeight_Nothing. If the weights are floats, that max is probably inclusive, so r can equal _sumWeight. With _lootWeight_Coin at zero, that value also equals _lootWeight_Nothing and a coin drops anyway. Requiring r < _sumWeight as well closes that edge and changes nothing for integer weights. A test should fix coin weight at zero and confirm no coin ever drops, including when r lands exactly on _sumWeight.